Missing databases should be created automatically at application startup: the platform management database, and the business database of each registered enterprise. They are built from the same ~/SQLScript files that enterprise creation already uses. Today only the enterprise-creation path can run those scripts. That setup logic should be shared, so a fresh or partly provisioned deployment comes up working without manual database setup.

Today the enterprise setup path in this class opens a concrete SqlConnection and builds its script paths with backslashes, such as "framework\\DataTable.sql". It splits each script into statements with ReadNextStatementFromStream, which is private. A startup routine needs the same statement splitting, so I'll make that reader internal rather than copy the GO-splitting logic. That is enough because the caller lives in the same assembly.

SqlHelper is moving to a provider-factory model. ExecteNonQuery and PrepareCommand now take DbConnection and DbCommand, and a static CreateConnection builds the connection from the "System.Data.SqlClient" factory. Here I'll type conn as DbConnection and get it from SqlHelper.CreateConnection, not new SqlConnection, so it matches the new ExecteNonQuery(DbConnection, ...) overload. I'll also switch the script paths to forward slashes, matching the relative names the startup code passes to Path.Combine. Whether MapPath plus Path.Combine handles them the same way at runtime still needs a check. A test should check that both callers create the same tables from those four scripts, and that a failed script triggers cleanup in the startup path.